The power-supply parts (0 V, +24 V, adjustable supply, neutral, L1, L2, L3) repeat the same plumbing as the diode, the connection and the input: each one sets its size, lists its electrical points, reports its engine command, refuses resizing and says whether the parameter panel opens. Every copy is slightly different, so adding a part or a second model means editing many places, and drift between copies is likely. The supplies should share that plumbing with the other electrical parts and keep their drawing, labels and behaviour. The adjustable supply should still open its panel; the fixed ones should not.

Today asi_alim<T> derives from asi_stdobj<T> and does all the electrical work itself. It stores the engine command and returns it for ASIOBJ + NPARAM + READONLY. It sets largeur___ and hauteur___ to 20 in dllinit___. It declares a single ASI_TECHNOLOGY_ELEC point at (10, 20) and refuses LARGEUR and HAUTEUR. asi_alimv adds a getconf___ that reports one model (model 0) and returns an object, so the editor opens the panel. The diode, the connection and the input repeat nearly the same code, each with its own command, subtype, size and points.

The cause is that nothing sits between asi_stdobj and the electrical parts. I am moving the supplies onto the shared electrical base. It takes the command, the width, the height, the count of models (-1 for none, 1, or 2) and a fixed-size flag in its constructor. A part lists its points through an abstract points() and may give a subtype. The diode, the connection and the input are moving to the same base. For the supplies, the protected constructor gains an nmodel argument and passes command, 20, 20, nmodel and true to the base. The only remaining override besides drawing is points(), which returns the one point (10, 20). The label field and the virtual text() stay here because they belong to the drawing, not to the electrical contract.

I could have kept asi_alim as its own base and only tidied it. That would leave the supplies out of step with the other parts. I could also have let each subclass override getconf___ as asi_alimv does now. Passing nmodel through the constructor puts the panel decision next to the command and size, where it is easy to read. The fixed supplies pass -1, so the panel does not open on them. asi_alimv passes 1, so its panel still opens on the tension. Because of that, its own getconf___ override goes away.

The base constrains T to the electrical data class, which adds a uint model___ after the standard fields. So the six fixed supplies switch their type argument to that class, and asi_alimvdatas has to derive from it too. This shifts the offset of tension___ and grows the data size. Anything that reads or saves these data by layout probably needs a look, and the engine's handling of the _e channel should be checked for any assumption about the old size. asi_alimv keeps its own getproperties___ for the tension and still falls through to base, which now answers the command.

The supplies give no subtype, so the base leaves ASIOBJ + TYPE + READONLY to asi_stdobj, as before. The fixed-size flag keeps the refusal of width and height. Before, the fixed supplies inherited asi_stdobj's getconf___. Now they get the base's no-model answer. This is probably equivalent in effect, but it deserves a check against what asi_stdobj returned.

A test should pin down several things for each supply. It should check that getconnexion___ gives exactly one electrical point at (10, 20), that the NPARAM property returns that supply's own command from 0x80000000 to 0x80000006, and that LARGEUR and HAUTEUR are refused while the initial size is 20 by 20. It should also check that getconf___ reports one model for asi_alimv and none for the fixed supplies. Finally, it should check that the tension of asi_alimv still round-trips through its properties and still shows in its label.